One test points `Rbf.BaseInfoFileName` at a BaseInfo.xml in its own temp folder and never sets it back. Because that path is shared by all tests, later tests then look for base info in a folder that has been deleted. Each test should leave the setting as it found it, so tests do not depend on their order.

The summary test makes a temp folder and a new `Rbf`, sets `CurrentJobFolder`, and assigns `BaseInfoFileName` to `BaseInfo.xml` inside that folder. The `finally` block deletes the folder and nothing else. The path is kept as a static of `Rbf`, so once the test ends it still points at a folder that is gone. Any later test that reads base info through the settings copy, probably including the window tests that now lay out a first-start set of files, would break or act differently depending on test order.

I keep the old value before the assignment and put it back in `finally` by setting it on a fresh `Rbf`, which works because the setter writes the shared static. It starts as null and is only restored when it was captured, so an exception thrown before the capture does not overwrite the path with null. A test that runs something reading `BaseInfoFileName` after this one would pin down that the path is restored.